When a requested file is missing on the server or the download otherwise fails, GetFile still saves whatever comes back (the error body) as if it were the file. A failed download should save nothing, return an empty string, and say that the download failed.

Right now GetFile calls GetAsync on the downloadfile endpoint and goes straight to Content.ReadAsStreamAsync without looking at the status code. A not-found response therefore carries an error body that gets written into the temp folder under the requested name, and the caller gets back a path as though the download worked. The existing summary already documents an empty string as the "nothing saved" result for names that resolve outside the temp folder. It makes sense to reuse that same return value for a failed download instead of throwing, so callers keep handling a single failure signal.

I'll keep the HttpResponseMessage, check IsSuccessStatusCode before reading the stream, and return "" early on failure. I'll also write a console line that names the file and the status so the user can see why nothing appeared. The doc comment needs to mention the new failure case. A test should request a name the store doesn't hold, delete any leftover copy under temp first, and then assert two things: an empty return and no file on disk. Any callers that print or open the returned path probably need a check for the empty case.